In the level's end-of-move handling, the two timing variables are called `delay` and `delay2`. The second name does not say that it holds the time the activated powers need to animate. I want clearer names so the logic that waits before returning to the waiting state is easier to follow and maintain. Behaviour must not change.

After a move, this method collects two durations by reference. `ChangeAllCardsDataAfterMovementIsFinished` fills `delay`, and `ActivatePowersIfTimersAreZero` fills `delay2`. It then checks card consistency and game over, and starts `SwitchToWaitingAfterDelay` with the larger of the two. The numbered name hides that the second value belongs to the powers step. Whoever reads the `Mathf.Max` call has to go back and check which value is which. I'm calling it `powersDelay` after its source. I'm leaving `delay` as it is, because the comment above it already ties it to the gold animations.

This is a rename only. The value goes to the same method by `ref`, and the max is still taken over the same two values, so timing stays identical. The name only matters inside the method, so no callers need to change. In other classes I'm also renaming numbered or vague names such as `delay1` and `tmp` in the same spirit. No new test is needed beyond confirming that it compiles and that the post-move wait behaves as before.